The drawing examples check part types with the wrong enum names. Sheet-metal parts are tested as PartType.Sheet, and their flat-pattern children are tested the same way. Sheet-metal parts should be recognised, and only their unfolded descendants should get the flat-pattern views and notes, with other parts stopping at the thumbnail.

Today this loop checks whether the component's master is PartType.Sheet. It then walks GetDescendants<IPart>() and collects every descendant whose master is also PartType.Sheet into listPartDepliee, with a "déplié" message box. Using one value for both the parent and the flat pattern cannot tell a sheet-metal body from its unfolded child. Sheet is probably also not the member the API's PartType defines. The other examples show the same drift, using Sheet, Sheetmetal, Rigid, Part, Design and Drawing for the same idea. I map them all onto SheetMetal for the folded part, Unfolded for the flat pattern and Standard for plain parts.

Here the outer test becomes SheetMetal and the inner one Unfolded. Both branches keep their structure, and the message box stays. A sheet-metal part with no unfolded descendant leaves listPartDepliee empty, and the code after this loop probably needs a look for how it handles that. Comments elsewhere that still describe "Sheet type" as the flat pattern probably need rewording too. A test should check two things: a sheet-metal component with an unfolded child gets flat-pattern views for that child only, and a standard part gets just the thumbnail.